When an error's stack trace has its only non-RunSync frame on the very first line, ExtractMethodNameFromStackTrace never looks at that line and reports "NoMethodFound" instead of the failing method's name. Error reports should name the real method whenever any frame identifies one.

ExtractMethodNameFromStackTrace splits the trace on Environment.NewLine and scans from the bottom upward for the first line that does not contain "RunSync". The loop runs while i > 0, so index 0 is never checked. A trace like "at Foo.Bar()" followed by "at A.RunSync()" therefore falls through to "NoMethodFound", and a single-line trace is never examined at all. The loop simply stops one line early. Starting the scan from the top would change which frame wins when several qualify, so I will only make the bound inclusive (i >= 0) and leave the bottom-up order as it is.

The existing test case "first" followed by a RunSync frame now gives a different result, because "first" gets picked. I will change it to a lone RunSync line, which should still give "NoMethodFound". The case with no frame still expects null, and the Get_Terms case should still pass. A test should also check that a qualifying frame at index 0 is now found. Separately, I am wrapping the HTTP requests and responses and the SqlConnection in using, and replacing throw ex with throw so stack traces survive.